The item summary report form in the Rpt.Mft module is named and titled "FrmMftME_ItemSummary". That does not match the RE variant it belongs to, so the window caption and the control name are misleading. The name and caption should identify the form as the RE item summary.

This is the designer's InitializeComponent block, in the EVMETOR.Renbenor.Client.Modules.Rpt.Mft namespace. It sets this.Name and this.Text to "FrmMftME_ItemSummary", which looks like it was carried over from an ME counterpart when the form was copied. The caption in the title bar comes from Text, so users see the wrong report name. Name is the form's control name and may be used for lookups or for persisting settings. The fix is to set both strings to "FrmMftRE_ItemSummary", the same way the ME form names itself.

I am only changing those two string assignments. I am not touching layout, ClientSize or the ResumeLayout calls. I still need to check whether anything looks the form up by the old Name string, such as menu registration or saved layouts, and whether the class name itself already reads RE. A quick check is that opening the form shows "FrmMftRE_ItemSummary" in the title bar.